In the sale-factor code that builds the cash receipt, the buyer looked up by `SaleFactor.ProductBuyerID` is kept in a local named just `p`. That name says nothing about what it holds. Anyone reading the fallback logic for the receipt article's account and payer has to trace back to learn that `p` is the product buyer. I want it given a clear name, with no change in behaviour.

The block fetches the buyer with `BLL.ProductBuyer.FirstOrDefault(q => q.ID == SaleFactor.ProductBuyerID)` and stores it in `p`. The result is used as a fallback when `SaleFactor.tblProductBuyer` is null. `p.CodingID` feeds `Bes_CodingID` and `p.Name` feeds `Payer` on the single cash-received article. The one-letter name hides the fact that these are two ways of reaching the same buyer. I'll rename it to `productBuyer` so the pairing reads clearly in both `??` expressions. A more descriptive name like "buyer" would also work. `productBuyer` matches the BLL entity and the `tblProductBuyer` navigation property, so it fits the names around it.

This is only a rename of a local variable. The lookup, the deletion of old articles via `DeleteArticlesByParentId`, and the article's fields all stay as they are. I'll make sure no other `p` in this scope collides and no later line in the block still uses `p`. The lambda parameter `q` is separate and untouched. One thing stays as it was: if both the navigation property and the lookup come back null, reading `.CodingID` still throws. Changing that is out of scope for a rename. Since behaviour doesn't change, a test of saving a factor with cash should still produce one article with the same `Bes_CodingID` and `Payer`.